Calling SetState with a state code that is not in the code list throws. Before it throws, it ends the object's current state, so the object is left with no state at all. A failed state change should leave the existing state exactly as it was. This holds with and without a state group.

Today both SetState overloads end the current baseObjectState first. They set its ValidTo to one second ago and save it. Only after that do they look up the new code with baseList.GetIdByCode. When the lookup gives no ID, the method throws "Kód stavu … není v číselníku", but the old state has already been closed. I will move the step that ends the old state inside the branch where IdStateType > 0, next to the save of the new state. That way nothing is written unless the new code resolves. I prefer this to catching the exception and reopening the old row, because it writes nothing on failure.

The tests need to pin this down. In the group test, after the throw on "NEW", the object must still report "CLOSED". In the no-group test, I will set "NEW" first, then try "NO-SUCH", and check that "NEW" is still the current state code.